The code that reads and writes the Winlogon "AutoRestartShell" registry value opens a subkey handle under both the 32-bit and 64-bit HKLM views and never closes it. Only the base key is disposed. Each toggle or query leaves an open registry handle until the finalizer runs, and the setting can be checked often. The subkey handles should be released as soon as the value has been read or written. The existing behaviour must not change: a missing subkey is still tolerated, and the result still combines both registry views.

Right now both the setter and the getter open HKLM through `RegistryKey.OpenBaseKey` in a `using` block, once for `RegistryView.Registry32` and once for `RegistryView.Registry64`. Inside each block, `OpenSubKey` returns the Winlogon subkey into a local `regkeysub` that is never disposed. The setter opens it writable and calls `SetValue` through a null-conditional. The getter checks for null and casts `GetValue("AutoRestartShell", 0)` to int. Disposing the parent base key does not dispose a child key obtained from it. So each call leaks two native registry handles until garbage collection finalizes them. That is the whole problem: a handle lifetime bug, not a logic bug.

The simplest fix that matches the surrounding style is to wrap each `OpenSubKey` result in its own `using` statement, nested inside the existing base-key `using`. A `using` on a null reference is legal in C#, because the compiler guards the `Dispose` call. So the missing-subkey case needs no extra handling: the setter keeps its `?.SetValue`, and the getter keeps its `if (regkeysub != null)` check inside the new block. I could also call `Dispose` explicitly or use try/finally, but that is noisier and easy to skip on an exception path. I also considered folding both views into a loop or a helper. That would change more than the leak requires, so I'm keeping the four blocks as they are.

On edge cases, the getter's semantics must stay exactly the same. The 32-bit view assigns `isAutoRestarting`, the 64-bit view ORs into it, and a value of 1 means enabled. The cast to int is left as it is. If the stored value ever isn't a DWORD, it would throw as it does today, and the new `using` only guarantees the handle is still closed on that path. The setter still writes 1 or 0 based on `enabled`. Similar unclosed `OpenSubKey` patterns probably exist elsewhere in the project and still need a look, since they would carry the same leak.

A test should confirm three things. Setting the value and then reading it back gives matching results for both true and false. A missing Winlogon subkey does not throw. Repeated calls don't grow the process handle count, which could be checked by comparing the handle count before and after many iterations.